The flat text-file database class builds each record file's path by joining DirName and the file name with a backslash. That only works on Windows. On Unix-like systems the backslash is a plain character in a file name, not a separator. Records there get written, read or deleted under wrong names instead of inside the data directory. Insert, list, delete, parameter update and reorder should all reach the right per-record file on every platform.

Right now every place in txtDBSuperClass_Flat that touches a record file builds the path as DirName + "\" + uFileName. uFileName comes from GetFileName(Id) or from the directory listing. The result is passed to a new txtDB or to DirWorker.DeleteFile. There are five such places: the create path that sets ID, the loop in the list reload, delete, the parameter update that calls CreateParameter before writing, and the ORD update. On a non-Windows runtime the backslash does not separate directories. So a new record lands next to the data directory as a file whose name contains a backslash. Reading files returned by the directory listing then points at paths that do not exist.

I will switch the separator to a forward slash in all five spots. Windows accepts "/" as a separator too, so behaviour there should stay the same. Path.Combine would be the more idiomatic choice. But related code elsewhere, such as the logo path in MAIN, is moving to "/" in the same way, so keeping the existing string-concatenation form keeps this consistent and low-risk.

The concatenation still assumes DirName has no trailing separator. A trailing "\" on Unix would still break, so DirName's origin probably needs a look. Other hard-coded backslashes elsewhere in the project should be searched for as well.

A test should create, list, update ORD and delete a record in a temporary directory. It should check that the files sit inside that directory and that ReloadList sees them.